Almost every test in the jobs test class sets up the game the same way: wipe to a clean state, store the sample question set under "questions" along with any per-test prefs such as CurrentLevel or Life, then launch offline. That takes two lines each time, and the "questions" pair has to be repeated inside every prefs list. This makes the tests noisy and easy to get subtly wrong. I want one short call per test that launches with the sample questions stored plus whatever extra prefs the test needs. The assertions themselves should not change.

Right now most scenarios in JobsTests start with Game.Fresh, passing "questions" and Game.Question as the first key/value pair followed by any test-specific pairs, and then call Game.Launch. The one test that checks the startup screen uses Launch's return value, comparing it to Menu. The others throw the result away and drive the game with Game.Do. The pattern shows up about a dozen times. Only the trailing prefs differ: "CurrentLevel", "4", "Life", "6" plus a LifeRegenTime stamp in one case, "CurrentLevel", "3", "Life", "7" in another, "Life", "2" and "Life", "0" in two more, and nothing extra in the rest.

So the need is plain duplication. The stored question set is effectively a fixture that every offline-with-data test depends on, yet every test has to spell it out. I plan to add a helper on the Game test harness, LaunchStored(params string[] prefs). It calls Fresh with just the caller's prefs, sets "questions" to Question through PlayerPrefs.SetString, and returns whatever Launch returns. Returning the launch output matters because the first-run test asserts that a stored launch yields Menu, right after checking that a bare Fresh plus Launch yields the UpdaterFailed START screen.

One alternative is to have Fresh itself always store the questions. That would break the test where a completely fresh launch with nothing stored is expected to fail the updater. Keeping Fresh unchanged and layering a separate entry point on top preserves that contrast. Another option is to keep passing "questions" through the prefs array inside the helper. Setting it explicitly after Fresh is clearer and keeps the question key out of every caller's argument list.

The ordering has one edge. Because the helper stores the questions after Fresh has applied the caller's prefs, a test that passed its own "questions" value would have it silently replaced by Question. No current caller does that, and if one ever needs different questions it can still use Fresh and Launch directly. I should also check that Fresh accepts an empty params array cleanly, since most callers will now pass nothing. Before, these calls to Fresh always received at least the questions pair. Fresh already has a zero-argument use in the first-run test, so this is probably fine, but it is worth confirming.

The stamp test needs care. It rounds Game.Now(), passes the stamp as a LifeRegenTime string, and then checks that MasterController.instance picked up level 4, life 6 and the stamp as TimeLifeMissing. That depends on the prefs being in storage before Launch runs, and the helper keeps that order: Fresh, then the questions, then Launch. Nothing in the test bodies after launch needs to change. The Game.Do sequences, the sublevel pokes on MasterController.instance, and the TimeLifeMissing adjustment all stay as they are.

There are no new behaviours to test. The existing assertions are the check. If every test in the class still passes with identical expected screens and values, the helper is equivalent to the old two-line setup. The most telling cases are the first-run test, which relies on the return value, and the LifeRegenTime test, which relies on custom prefs still reaching the controller alongside the stored questions.